When the meal service fails a call, for example for an account it does not hold, the background agent reads the faulted result and the whole process ends. The user's Cafe Card is never saved and the agent never reports completion. A failed refresh should instead leave the card's balance and transaction history exactly as they were and still finish normally. Separately, the check that decides which of the two concurrent service replies finishes the job is not reliable if both replies arrive at nearly the same moment, so completion could be missed.

The agent starts two service calls at once, one for the balance and one for the transaction history. Each has its own completion handler. Both handlers read e.Result straight away, without first looking at e.Error. When the service faults a call, reading Result on the generated event args throws, and nothing catches it. The old child-process test expected exactly this: an unknown account such as 4242 ended the process with a non-zero exit code. So one bad account takes down the agent before the card is saved and before NotifyComplete is called.

My fix is to guard each handler's use of the result with e.Error == null and to let the handler go on to the completion logic either way. For the balance handler, that means DisplayBalance is only assigned on success. For the history handler, the whole block moves inside the guard: the Clear of TransactionHistory, the loop that adds "Transaction1" upward, and the break at 30 entries. Keeping Clear inside the guard matters. If it stayed outside, a failed call would wipe the history and add nothing back, and the card would lose data it already had. I considered wrapping each handler in a try/catch. Checking Error is simpler and covers the case that actually occurs, and I don't want to swallow unrelated exceptions from the wallet code.

The second problem is the otherMethodReturned flag. It is a plain bool that each handler reads and then sets in a separate step. The completions probably arrive on different threads. If so, both handlers can read false, both set true, and neither saves the card or calls NotifyComplete, so the agent hangs until the OS kills it. I'm changing the flag to an int and using Interlocked.Exchange(ref otherMethodReturned, 1). The exchange returns the old value atomically, so exactly one handler sees 1 and does the SaveAsync().Wait() followed by NotifyComplete. Using a lock would also work, but a single atomic swap is enough for a two-party handoff. It also removes the separate else branch that set the flag. That needs System.Threading in the usings.

On edge cases: if only one call fails, the other call's data still gets applied and saved, which seems right. If both fail, the card is saved unchanged and completion is still signalled once. That ordering is the point: the agent should always end cleanly. The parsing inside the history loop still uses DateTime.Parse on service data. Malformed dates from a successful call would still throw, and that is outside this task.

For the tests, the child-process test no longer fits, because the process is not supposed to end on a fault. I'll drop it, along with its System.Diagnostics using. In its place I'll extend the same-card refresh test. After a good refresh, switch the card's account custom property to 4242 and refresh again. The test should then assert that RefreshData still returns true, DisplayBalance is still "2.25", and the history still holds its four entries.